When a customer's speech cloud holds a single order whose scaled image is wider than the cloud's maximum width, the layout still tries to shrink the gap between images. The gap comes out non-finite, so the lone order is probably placed wrongly or not drawn. A single order should lay out sensibly, however wide it is.

In CustomerIndicator, num3 adds up each order's image width times its HUD scale. If num3 plus m_offset * rect2.width * (orders.Length - 1) exceeds num, the code sets num4 = -(num3 - num) / (orders.Length - 1) and clamps num3 to num. With one order the gap term is zero, so an image wider than num alone enters this branch and divides by zero. In float math that gives an infinite value, not an exception, so nothing reports it. num4 then probably feeds the image positions, which become nonsense. The comment there already names the zero denominator.

The overlap logic exists to fit several images by pulling them closer, and one image has no gap to pull in. So I'll skip the branch when orders.Length is not above 1, rather than guard the division and still clamp num3. num4 keeps its earlier value, and num3 stays the image's real width. Cases with two or more orders behave as before. A test should give a customer one oversized order and check that the computed positions are finite.